Nothing checks the angles that are written back when our arc geometry is copied onto a host PCB arc. The host expects start and end angles in degrees. If the conversion ever passes radians, or measures an angle the wrong way round, arcs on the board come out wrong with no warning. I want coverage that pins this down for a simple quarter-circle arc.

The geometry converter's SetPCBArcGeometry takes our arc geometry, which is defined by a centre, a start point and an end point. It pushes that onto an IPCB_Arc through SetState_StartAngle and SetState_EndAngle. The existing tests in this class cover serializer behaviour and point conversions, but nothing observes which angle values reach the host arc. A unit slip from degrees to radians would therefore pass silently. I am only adding a test here. Whether the current implementation already produces degrees still needs to be confirmed by running it. I am not planning to change the converter unless the test shows it is wrong.

I build the host arc with HostObject.Of<IPCB_Arc> and record the first argument of each setter into a dictionary. The converter also needs an IClient, so I pass an empty HostObject.Of<IClient>, which means importing RT_ClientServerInterface. The arc is a quarter circle: centre (0,0), start (10,0), end (0,10). This gives unambiguous expectations of 0 and 90, checked to six decimal places. Radians would give about 1.57, which fails clearly. A clockwise interpretation would give 270, which also fails. Keeping the start at 0 avoids any 0-versus-360 wrap question, so the test pins only the units and the counter-clockwise orientation.